The receipt code in the iProCloud.Receipt namespace has a header full of `using` directives it doesn't need, pulling in chart designer, rich-edit layout and several unrelated iProCloud, velbeVex and welroRen namespaces. It also treats `welroRen.VariableMgr` as a namespace import, which probably stops it from compiling cleanly. The file should build with only the imports it actually uses. Receipt behaviour must stay exactly the same.

Right now the file imports DevExpress.XtraCharts.Designer.Native and XtraRichEdit.Layout.Implementation. It also imports a long run of iProCloud namespaces (Contents, Data, Calendar, Function, Reservation, Code.Models, Code.Enums), velbeVex, several welroRen sub-namespaces, KocesCodeAssemblyNET and NICECODELib. Many of these look unrelated to a receipt form, and some probably no longer resolve. The one real problem is `using welroRen.VariableMgr;`: `VariableMgr` appears to be a type, not a namespace, so a plain using can't bring its members into scope. The Koces and Nice receipt files need the same fix. I'll switch it to `using static welroRen.VariableMgr;` so the code keeps calling its members unqualified.

For the rest, I'd rather trim the header to what the body actually references than add references or stub namespaces to satisfy stale imports. The risk is dropping a using that quietly supplies an extension method or a type name, such as something from velbeVex or welroRen.Message. So I need to go through the file's identifiers before deleting and keep what's used. The same cleanup is happening in the sibling control and receipt files. The check is that the project compiles with no missing-type or ambiguous-reference errors, and that receipt printing and the Koces/Nice payment paths behave as before.